Clicking Play repeatedly on the room login panel while a room-code login is still pending sends a new login request each time. Only one request should go out per attempt, so that duplicate logins and repeated navigation to the builds view don't happen.

Right now OnLoginClicked only rejects empty or whitespace-only codes. It then awaits AccountsService.LoginWithRoomCode and, on success, moves on to the builds view. Because the handler is async void, every click that arrives during the await starts another login. I don't want to add a separate pending flag. The _roomCode box already exposes IsEnabled, so I disable it just before the request and have the handler return early while it is disabled. That also gives the user a visible sign that a login is in flight. Whitespace-only codes are still rejected before anything gets disabled.

The risky case is failure. If the box is never re-enabled after a rejected code or an error, the panel locks up for good. I still need to check the failure path and the panel's reset or show logic so IsEnabled is restored there. A test should check that two rapid clicks call LoginWithRoomCode once, and that a failed login leaves the panel able to retry.